The TOConline export page has no test. Nothing checks that, after a consult, exporting fills the customer's TOConline template with each employee's absence and overtime records in the layout TOConline expects. A regression there would only be found by a customer whose import into TOConline fails. I want a test that runs the page end to end for the two standard test employees and checks the rows in the produced workbook. The shared page-building helper in the tests also still writes a diagnostic file to a fixed temporary path on every call. It should stop doing that.

The test helper that builds a page creates it and carries the old request's items and session into a new HttpContext. Then it writes the result of Server.MapPath("~") to a hard-coded file under /tmp. That write is a leftover diagnostic. It does nothing for any test, and it throws whenever that directory does not exist, which would break every test that uses the helper. I am dropping it. Nothing else in the helper needs to change.

For the export test I use the same pattern as the neighbouring integration tests. TwoEmployees gives me two employees and a unique number. Page builds the page and returns the downloads folder. ImportFileTests.Click drives the button handlers. The page exports into a TOConline template. Its first sheet takes data rows starting at row 5, and the other sheets list the values a row may name: items with their units, employees, years and months. I build a small template with EPPlus. That is the library the page reads the template with, so a file made this way is one the page can certainly open. The template has an empty import sheet and, for each employee, one "S… - Falta" and one "H… - Extra" item with unit "h", plus an "RH… - Emp …" entry. The years and months sheets hold both 2024/March and the current year and month. The export probably writes the current period and refers back to the data period, and both must appear in the lists.

The awkward part is the environment. EPPlus reads the application settings. Under Mono, the web configuration cannot supply those settings while a request without a hosting environment is current. So I clear HttpContext.Current before creating the template, because no request exists yet at that point. Around the export, the page still needs its own request, but the thread must run without one. I set the page's private HttpContext field by reflection to the current context and then null HttpContext.Current before clicking Export. Consult runs first with the context in place, because it queries the database through the normal request path.

The page normally creates its grid table on the first visit, after the module check. I would rather not depend on that path in the test. Instead I give dtTOConline the columns the export reads: number, code, value, unit, year, month, yearRef and monthRef. I also set fullPathTocExport to my template and filenameTocExport to a plain name. Setting these fields directly keeps the test focused on consult and export instead of the upload and module-check flow.

Two edge cases matter. Exactly one xlsx file must land in the downloads folder, so I assert a single file. The rows must name items exactly as the template spells them, including the " - Falta" and " - Extra" suffixes, because that is what TOConline matches on.

For the assertions I flatten the workbook with the existing Cells helper and check two rows. The first employee's absence row must read with the employee code, the S item, the value 4, unit h, the current year and month, then 2024 and March. The second employee must have an overtime row with the H item and value 2. These values probably come from the records TwoEmployees seeds, and I need to confirm them against that setup. Together the two rows pin down the column order, the unit lookup, the reference period, and that both employees are exported, not just the first.